The edit menu's Undo and Redo commands don't follow the undo history. They should be enabled when there is something to undo or redo, and disabled otherwise. Today they can stay in the wrong state after editing, undoing, or opening a document. Undo()/Redo() only run while enabled, so the wrong state matters.

UndoRedo_UndoRedoStateChanged is called whenever UndoRedo reports a change, and it switches on e.EventType to handle cases such as AddUndo. Nothing in it sets RpUndoEnabled or RpRedoEnabled, but the view model's Undo() and Redo() check those flags. So the menu's enabled state never picks up the history's state. I could set the flags inside individual switch cases, but every event type would have to get it right. The simpler way is to recompute both flags at the top of the handler, before the switch, straight from PrivizoUndoRedoHistory. Undo is possible when CurrentStackIndex.Value >= 0. Redo is possible when CurrentStackIndex.Value + 1 < UndoRedoStacks.Count.

A test should pin down this sequence: a freshly opened document has neither undo nor redo, an edit enables only undo, undoing it enables only redo, and a new edit after that drops the redo entry. The view model itself probably can't be built under Mono because it needs the container and the region manager, so the test should subscribe to UndoRedoStateChanged and read the history with the same expressions the handler uses.